Tapping an owned hero in the shop's collection view asks the vendor prices for a price by rarity. Heroes have no rarity, so the lookup is invalid. Owned heroes should show no sell price at all, while ordinary owned cards keep their vendor price.

CollectionCardPressed takes the tapped Card and calls SelectProduct with vendorPrices.GetPrice(card.Rarity, card.IsElite), or -1 when vendorPrices is null. Heroes carry no real rarity. The doc comment I'm updating doesn't say so yet, and I'm taking it that their Rarity comes back negative. GetPrice then gets an out-of-range rarity and either throws or returns garbage. The simplest fix is to widen the existing guard: when card.Rarity is below zero, pass -1 the same way the null-vendorPrices case already does. That keeps "no price" meaning one thing. I could make GetPrice itself tolerate a negative rarity, but other callers may depend on its contract, so I'd rather not change it blindly. I still need to check what GetPrice does with bad indices.

The shop tests now build the pool from what the server actually holds at login, not only from the cards passed in. That pool may well include heroes. So the collection assertions are relaxed to per-faction and contains checks, and the booster test counts on top of the starting pool. A test should pin down that selecting an owned hero in My collection shows no price and doesn't fail.